The debug-report helper in the WPF node editor formats node, port and payload details through two private helpers with one-letter names, S and V. When reading or reviewing the report-building code, a call like S(media.Name) or V(port.Value) says nothing about what the output will be. In particular, it hides that blank text and null values print as a dash. The helpers should carry names that state their behaviour, so the formatting code reads plainly. The report output itself must not change: same fields, same order, same dash placeholders.

The report code builds its text with a StringBuilder. It switches on the node type: MediaNodeViewModel, then GroupNodeViewModel, then BitmapNodeViewModel. It then lists each port's Id, Category, Description, Value and so on, and finally dumps a payload. Every text field passes through S, which turns null, empty or whitespace-only strings into "-" and otherwise returns the trimmed text. Values and payloads pass through V, which returns the object's ToString() or "-" when the object is null. The logic is fine. The trouble is that S and V are opaque. A reader meeting S(port.Category) has to jump to the definition to learn that blank text collapses to a dash and gets trimmed.

I'll rename S to TextOrDash and V to ValueOrDash and leave the bodies untouched. Each name says what comes back when there is nothing to show, and the names mark the difference between the two: one takes text and treats blank text as missing, the other takes any object and treats only null as missing. I considered folding both into a single helper over object. That would change behaviour, because a whitespace-only string passed through ValueOrDash would print as-is rather than as "-". It would also drop the trimming. Extension methods on string and object are another option, but they would leak these tiny formatting rules into every caller's IntelliSense for no gain. Both helpers are private static, so a plain rename keeps the change contained.

The rename has to reach every call site in the file. That covers the five media text fields, the three group fields, the bitmap's InnerText, the port's Category and Description, the port's Value, and the payload fallback in the else branch. Description is passed as port.Description.ToString() into the text helper. I'll keep it there so that a whitespace-only description still prints as a dash. The existing comment on TextOrDash says that null, empty and whitespace cannot be told apart in the report, and it stays as written. The PayloadType lines use their own inline ?? "-" rather than either helper, and I'm not changing them. The comment about pattern cases being tested in order also stays. Because both helpers are private, nothing outside the file can reference the old names, so no other file needs an update.

On edge cases, ValueOrDash still has a small gap: if an object's ToString() itself returns null, the ?? "-" fallback catches it. But if ToString() returns an empty string, the report prints an empty value. That behaviour is unchanged by this rename, and I'm not touching it.

A test should pin down that the output is byte-for-byte the same as before. Build a media node with a null Name, a whitespace Subname and padded Info, and check for "Name: -", "Subname: -" and the trimmed Info. Build a port with a null Value and check for "Value=-". Render a non-null payload and check that its ToString() text appears under the "Value:" line.